The FiddlerCap test suite writes to the real user's system proxy settings under the current user's Internet Settings key and never puts them back. After the tests run, the ProxyServer value is left holding a dummy address such as "prior:1" or "prior:2", and ProxyEnable has been deleted. The developer's machine ends up with broken or changed proxy configuration just from running the tests. The tests should leave ProxyEnable and ProxyServer exactly as they were before the run, including the case where a value did not exist beforehand.

Right now the ProxyValue helper takes a name, an optional string to set, and an optional separate name to delete, and it returns the current value under HKCU Software\Microsoft\Windows\CurrentVersion\Internet Settings. CaptureForwardsAndListsRequestsAndStopPutsTheProxyBack sets ProxyServer to "prior:1" and deletes ProxyEnable. ProxyUnchunksReadsToCloseAnswers502TunnelsAndClosingPutsTheProxyBack sets ProxyServer to "prior:2". These are setups that let the tests check that frmMain restores the proxy. Dispose closes the form, disposes the dialog timer and clears the static BeforeResponse field, but it never touches the registry. So whatever the tests last left there stays on the machine.

The fix is to snapshot ProxyEnable and ProxyServer when each test instance is built, and write them back in Dispose. Because xUnit creates a new instance for each test, a field initializer gives me the values at the start of every test. The hard case is a value that was absent: GetValue returns null, and restoring it means deleting it, not writing something. ProxyEnable is also normally a DWORD, so the restore has to put back the original object and keep its registry kind. Converting it to a string would be wrong. That means the setter has to accept an object. The old "set this one, delete that one" signature can't express "restore to whatever it was, possibly nothing" for one name. I'll reshape the helper to take a name, an object value and a bSet flag. When bSet is true, a null value deletes the name and anything else sets it. When bSet is false it only reads. That one rule handles the restore in Dispose and also the existing setup in the tests. The first test becomes two calls: set ProxyServer, and set ProxyEnable to null to delete it. I'd rather have a single meaning for null than keep a separate delete parameter next to the new flag.

Both test call sites need updating to pass true, and the read-only calls like ProxyValue("ProxyServer") keep working with the defaults. The restore in Dispose should run after the form is closed. Closing probably triggers frmMain's own proxy restore, which would otherwise overwrite our values. I'll add a short doc comment so the set/delete semantics are clear.

As for checking the result: after any test, both values should match what was in the registry before it, including still being absent if they were absent. SetValue with a boxed int writes a DWORD, so a numeric ProxyEnable should come back with the same type. I still need to confirm that against real settings on a machine where a proxy is enabled.